Saving a row with an empty (null or DBNull) DateTime column fails, because the value is parsed as a date string and throws. Date values also lose their time part when they pass through the column parameter helper. Null dates should be stored as database NULL, and full DateTime values should be kept intact.

When building a command, the parameter loop parses `kv.Value.ToString()` with `DateTime.Parse` for every DateTime column. A null value throws a NullReferenceException there. DBNull becomes an empty string, and parsing that fails too. The else branch assigns `kv.Value` directly, so a plain null goes to the provider as-is rather than as `DBNull.Value`, and providers usually reject that. `GetColumnParameterValue` has the same null problem. It also returns `ToShortDateString()`, a culture-formatted string with no time, so the time of day is dropped and the value depends on locale.

I'll guard the DateTime parse so it only runs for real values. Everything else, null included, falls through to `kv.Value ?? DBNull.Value`. In the helper, null and DBNull map to `DBNull.Value`, an actual DateTime passes through unchanged, and only non-DateTime values get parsed, returning a DateTime instead of a string. Tests should cover three cases: a null and a DBNull date both produce a DBNull parameter, and a DateTime with a time component keeps that time.